The booking replacement-options code no longer builds against the current domain model. The service location enum now has only two values, customer address and professional location, written in snake_case, but this code still compares against the old members for home and professional-home bookings. It also imports namespaces and a type alias it does not need, and the method name likely differs from what the rest of the booking service expects. Replacement suggestions must keep working: a customer-address booking matches professionals offering home service, and a professional-location booking matches in-salon professionals who have an active location.

Today the method takes a booking, a limit and a cancellation token. It finds active professional services for the same service, excluding the booking's own professional. It then filters candidates on IsHomeService when the booking's location type is Home, and on IsInSalon otherwise. When the type is ProfessionalHome, it loads each candidate's active ProfessionalLocations, preferring the primary one. In the candidate loop it skips any professional with no resolved location. The new ServiceLocationType enum has only customer_address and professional_location, so Home and ProfessionalHome no longer exist and the file fails to compile. The sibling reassignment code already maps the customer case to customer_address and the salon case to professional_location, so I follow the same mapping here.

I am mapping the old names one-for-one rather than reworking the filter. With only two enum values, the ternary's else branch now means professional_location exactly, which matches the location-resolution branch. The IsHomeService/IsInSalon split and the location lookup therefore stay consistent with each other. I am also renaming the method to BuildReplacementOptionsAsync. That is probably what the other partial files and callers reference, but I still need to confirm every call site and whether IBookingService declares it. I am dropping the Elvilia.Infrastructure.Common and Elvilia.Infrastructure.Persistence usings and the Attribute alias, since nothing here needs them. The _db context type may come from Elvilia.Infrastructure.Data, as in a sibling file, which I should check.

A test should pin down two cases. A customer_address booking returns only home-service candidates. A professional_location booking returns only in-salon candidates that have an active location, uses the primary location's id and address when there is one, and never includes the original professional.